Several service methods in TeacherAssistant.Services copy a fetched value into a local variable and then return that variable on the next line, adding nothing. This is noise across the service layer. These methods should return the value directly, keeping exactly the same behaviour, so the code reads more cleanly.

In this file, the play-preview method and GetDownloadUrl each post a request and call GetData on the response. They then assign datas.List to a typed local named lista and return it. The local adds no conversion, check or logging. Returning datas.List directly gives the same value, including null when the response lacks the relevant key, as the existing comments note. The same pattern appears across the other service classes, so I'm applying one mechanical cleanup throughout rather than restructuring anything.

I'm deliberately not adding null handling or defaults while I'm here. That would change what callers receive, and this should stay behaviour-neutral. Only the temporary goes. Request building, timeouts and content types stay untouched. There is no new logic to test, so the existing tests probably only need to confirm that the returned lists, null included, come back unchanged.